When a level is higher than any row in the level table, the experience it costs should be the cost of the table's last row. Today the fallback only works if the row IDs run 0..n-1. With any other numbering it picks the wrong cost or fails the lookup.

GetCostExp checks sLevelNormaMap for the current level. If the level is missing, it indexes the same map with sLevelNormas.Length - 1. That mixes up a row position with a row ID. The result is only the last row's cost when IDs happen to run 0..n-1. If the table starts at 1 or skips numbers, the key either misses, and the dictionary lookup probably throws, or it hits some other row. The fix is to take the fallback from the sLevelNormas array by position. That is the last row whatever its ID, not the entry whose ID equals the table length minus 1 that the comment describes.

I could instead look up the maximum ID in the map, but the array's last entry is simpler. It needs no extra state. It also assumes the XML lists rows in order, which looks likely but is worth checking. A test should ask for the cost at the last row's ID plus one, and at a much larger level such as 500. Both should give the last row's Exp. Levels that are present should still give their own row's cost.